If CAN IDs are switched to decimal in the View menu before the fixed or rolling trace window is first opened, that window still shows IDs in hex. A message sent as 291 then appears as 0x123 until the setting is toggled again. Every trace window should follow the current hex/decimal setting when it is shown and keep following later toggles.

Today each trace window gets its format from updateHexDecFormat, or from updateHexDecFormat4Rolling for the rolling window. That call happens with True only inside the IsDisposed branch, when the window is built, and in SetupControls at startup. A window that was built earlier but never shown keeps the format it had when it was made. It misses any View toggle in between, probably because the toggle handler only reformats windows that are open. I could have the toggle handler also reach hidden windows. The simpler fix is to apply the current flags on every show, just before MdiParent and Show. I pass True as the last argument, because here the window is being shown, not only reformatted while open. This has to happen for all three protocols, in both the fixed and the rolling paths, and in the second file's show paths too. The rolling calls in SetupControls then become unnecessary, since those windows get their format when they are shown.

The test switches IDs to decimal first, then opens both the fixed and the rolling trace. Both are frmFixedTraceNoProtocol. It sends ID 291 once. It checks that every such window's first row starts with "TX 291 ". After switching back, each row should start with "TX 0x123 ".